When a quest deactivates a saveable object before that object has read its saved state, a bogus "counter" entry ends up in saved progress. Objects switched off that early should record nothing, so quest completion leaves no stray keys behind.

SaveLoadState's Start waits one frame before it builds the object's PlayerPrefs key into objectName. OnDisable unconditionally adds "counter" + objectName to counterStates and objectName to saveStates. If something disables the object before that frame passes, objectName is still null. In the test case a completed quest's objectsToDeactivate turns the object off on level load, so the lists get "counter" and a null entry. When GameStatus later writes those lists, a plain "counter" key appears, and the null entry probably causes trouble.

The simplest fix is to return early from OnDisable when objectName is null, because an object that never built its key has nothing worth saving. I'll also update the header comment to say this. Subclasses that override OnDisable still need a look to see whether they call base or need the same guard. The test should load a level where a quest deactivates the object immediately, complete the quest, and assert that no "counter" key exists and that no exceptions occur.